The NFS-e plugin has several gaps in how it reports problems and archives data. If the substitution option `opsubstituirnf` in the Configurador is not "sim", a substitution request only writes a log line and returns no ABRASF error to the caller. A send reply with no `MensagemRetorno` items can fail at the logging step and fall into the generic error, and that generic error records nothing in the log. Also, when a consultation reads back the stored file, the prefeitura XML it archives loses its first part. Callers need a proper E98 error for the bad setting, and the archived XML must be the whole send response.

Today, when a substitution is requested and `opsubstituirnf` holds something other than "sim", the else branch only writes "OPERAÇÃO DE SUBSTITUIÇÃO COM PARAMETRO NO CONFIGURADOR INVÁLIDO..." to the log. It never assigns `resposta`, so the caller gets whatever `resposta` already held. That is probably empty or meaningless. I want this path to return a real `EnviarLoteRpsResposta` in the same shape as the other failures: a `ListaMensagemRetorno` with code E98, a message naming the invalid setting, and a `Correcao` telling the user to set it to "sim". Reusing E98 and the existing envelope means callers that already parse error replies need nothing new.

In the send-response handling, when the reply has no success node, the code collects `MensagemRetorno` elements and logs the count together with `lxMensagemRetorno[0].InnerText`. The guard `Count > 0` only comes on the next line. If the list is empty, the index throws before the guard runs. The outer catch then swallows it and returns the generic "Erro de execção na respota do envio do lote", and the real cause is lost. I'll make the log line read the first item only when the count is above zero. The existing loop and fallback after it stay as they are.

That bare `catch` is the other half of the diagnostic problem. Its `Correcao` tells the user to check the log, but the handler writes nothing to the log. I'll catch `Exception exc` and log `exc.ToString()` before building the same E98 reply. The reply text stays the same. Only the log gains the stack trace, which is what support needs.

The archiving bug shows up in three consultation routines: lot by protocol, NFS-e by RPS, and NFS-e by number range. Each reads `gsNfseSubstituida` from a stored file before `arquivo.Close()`. If that value does not start with "<", it is the number of a replaced note and gets wrapped in `NfseSubstituida`. If it does start with "<", the code currently ignores it. That text is probably the first line of the stored prefeitura XML, which makes the `gsXmlPrefeitura` that gets archived incomplete. In the else branch I'll prepend it, joined to `gsXmlPrefeitura` by `Environment.NewLine`. I could change the stored file format instead, but files already on disk would still read back wrong. Fixing the reading side in all three places keeps it compatible with them.

One edge case: an empty `gsNfseSubstituida` does not start with "<", so it still takes the wrapping branch as before. I'm not changing that. All three routines need the identical fix, or the archive will differ depending on which consultation ran. Where exactly `gsXmlPrefeitura` gets written still needs a look to confirm the archive path.

Tests should pin down both halves. In the substitution test, set `<opsubstituirnf>nao</opsubstituirnf>` and assert that sending `substituir-rps2.xml` returns a `ListaMensagemRetorno` with E98. Then restore "sim" and continue the normal substitution flow. In the consultation tests, after consulting NFS-e 1 by lot, by RPS and by number, read the archived `xmlprefeitura` file for `CNPJ.1.consulta.xml`. Assert that it starts with `<ns2:EnviarLoteRpsSincronoResposta`, meaning the whole send response survived with its opening intact.